In GacRemove, the local list of fully qualified assembly names queued for GAC removal is called `dllFullName`. The singular name reads like one string, which misleads anyone scanning the loop. The name should show that it is a collection, with no change in behaviour.

The method builds a `List<string>` of strong-named assembly identities, such as the bje.uab assemblies and Microsoft.Practices.ObjectBuilder. It then iterates over them with `foreach(string dllName in dllFullName)`, starting a hidden process per assembly and waiting on each before the next starts. The variable name is singular even though it holds many entries, so the loop header reads oddly. It invites confusion with the loop variable `dllName`.

I'll rename the local to `dllFullNames` and update its one use in the `foreach`. A broader cleanup could fold the list into a field or constant array, but that is more than a naming fix needs, so I'll keep it local. The list contents, the per-assembly process handling and the wait order stay as they are. Since it is a local, nothing outside the method refers to it. A compile is the main check, and existing behaviour should not shift.